Several communication paths misbehave. The network data thread can sleep through work that arrived before it began waiting, so queued packets sit unprocessed. A pending request whose reply does not yet satisfy the check appears to stop waiting for the rest. Renaming the current user does not carry the new name into the stored user record. Clearing an old topology-download record at login is unguarded against concurrent access and leaves its timer running. Telephone address-element requests send the message number in the wrong position. Each of these should behave correctly so device communication stays reliable.

The worker loop now locks locker1 and calls Monitor.Wait unconditionally, then drains NetDataList1. If a producer adds data and pulses before the thread reaches Wait, that pulse is lost and the data waits for the next one, or forever. I'll check NetDataList1.Count under its own lock while holding locker1, and only wait when the list is empty and ThreadEnd is still false. Producers probably pulse under locker1, so checking inside that lock closes the gap; I still need to confirm every enqueue site takes locker1 when it pulses. The ThreadEnd check also stops shutdown from blocking in Wait.

In the reply lookup, a matching record returns res with objData set, but when the inner condition fails nothing happens to the record's timer. It was probably stopped when the data arrived, so the record can never time out. Re-enabling and starting recv.Timer in that case keeps the timeout alive until a proper reply comes. At login I'll wrap the Find/Remove of the MSG_PC_TOPO_DOWN_RES record in lock (RecvRecords), as other users of the list probably expect, and stop Msg.Timer before removing it so a stale tick does not fire against a record no longer in the list.

For MOD_USER on the logged-in user, tmpuser still holds the old name when passed to SetUserInfo. I'll encode NewName as UTF-8 into a buffer sized like the existing UserName array, copying at most that many bytes. A longer name gets cut, possibly mid-character; a shorter one is zero-padded, which matches a fixed-width field.

SendTelAddrelement passes msgNum where SendData expects another argument first; I'll supply 0 there so msgNum and the trailing 1 land in their intended parameters. The other SendTel helpers are worth comparing to confirm 0 is right. Tests should cover data queued before the worker waits being processed promptly, a clean thread exit on shutdown, a partial reply still timing out, the renamed user record carrying the new bytes, and the telephone request carrying the right message number.